With frame saving turned on for debugging (`debugSaveFrames`), the sensor frames written to disk do not contain the real image. These frames are built from a native pointer, so there is no managed image to save. Saved frames should be valid 16-bit PGM files that show the actual sensor pixels, so that captures can be inspected.

Right now the debug branch calls SaveFrame with frame.image. This frame is built from the native buffer behind frame.imagePtr and has no managed image, so frame.image is probably empty or null. What reaches the file is therefore not the sensor data. I need to read the pixels from imagePtr instead, covering frame.stride times frame.height bytes. I could use Marshal.Copy in one call, but that keeps the native byte order, which is probably little-endian. A 16-bit PGM stores each sample with the most significant byte first, so I read each sample with Marshal.ReadInt16 and write its high byte before its low byte.

This walks the buffer two bytes at a time, so it assumes stride times height is even. That should hold for 16-bit rows. The copy includes any row padding, but SaveFrame only receives width and height. I still need to check whether SaveFrame steps through the data by width, because a stride larger than width times two would skew the rows. Allocating and looping per frame is acceptable because this only runs in debug mode. A test should save a frame with known 16-bit values and check that the PGM payload has each sample's high byte first.